When the product report of this form runs under Mono, the landscape print preview comes out as a portrait page. On printer output, the ruled lines land away from the text they should sit against on pages drawn at reduced scale. Previews and printouts should show the right orientation and aligned lines, as they do on .NET.

Right now prtLine turns a row into a Y coordinate with prtFont.GetHeight and then calls prtObj.DrawLine directly. On Mono's printer output, lines are converted from 1/100 inch to points, but text is not. So on a page that prtScaleSet has shrunk, the lines drift away from the text. Mono's preview also builds portrait-shaped pages even though prtDoc.DefaultPageSettings.Landscape is True. Every report form has the same pattern, so I am putting the fix in the shared COMMONMDL module rather than patching each form.

In this form, prtLine calls the shared prtLineDraw. It switches PageUnit to Point only when the Graphics transform is not identity, then restores the unit afterwards. I also attach prtPageSet to QueryPageSettings next to the PrintPage handler. That handler swaps paper width and height only under Mono, only in preview, and only for landscape pages, so printing on .NET should be unaffected. A test should check line-to-text alignment on scaled pages and the preview orientation under Mono.